In online mode, loading a key when no internet package is loaded, or when the package file is missing, crashes instead of being refused. It should be rejected cleanly with the usual "does not match the package" error (code 107), like other mismatches.

Today, when Events.IsInternet() is true, the key handling reads the exam date and region straight from auditorium.FullPackage. With no package loaded, FullPackage is null and this throws. In the wizard view, the package path from FullPackageManager.GetFullPackage goes straight into a FileStream, so a missing file throws instead of leaving fullPackageMetadata null. The code already treats null metadata as a damaged package, so a missing file should take that same route. I'll check System.IO.File.Exists first and skip reading when the file is absent, rather than catching the exception.

For the date and region, I'll use the null-conditional operator on FullPackage and fall back to auditorium.ExamDateDate and AuditoriumInfo.RegionCode, the values offline mode already uses. The key validator then gives its normal result, which the test expects to be a refusal. The existing test only covers a package whose file is absent. I'll run the same assertions in a loop over that package and over null, pinning that SetKey returns false and that GetErrors gives exactly code 107 both times.